The local variable names in the DOCX handling code no longer match what the variables hold. Examples: a list of footer documents is called `oXDocument`, the loop variable over every non-empty part is called `header`, a page-break attribute is called `brTypeColumn`, an index into the values array is called `cellTreshold`, a relationships or footnotes node is called `rels3`, and a method is spelled `CopyFooternoteHyperlink`. Anyone reading or maintaining the code is misled by these names. Please rename them so each name describes what it holds. Behaviour and the public API must stay exactly the same.

This is a readability pass. No behaviour changes. The names I want to fix were probably accurate once and went stale as the code grew around them. In the constructor area, the footer loop fills a list called `oXDocument` and the header loop right after it fills `oHeadersXDocument`. The header one is clear and the footer one is generic, so I'm renaming the footer list to `oFootersXDocument` to match. `Substitute` walks over `XdNonEmpty`, which holds more than headers, yet its loop variable is called `header`. Since it visits every part, `xdPart` fits.

The two page-break blocks each build a `w:br` element and give it a `type` attribute with the value "page". The variable is named `brTypeColumn`, which suggests a column break and probably came from copying a column-break block. I'll rename it to `brTypePage` in both places. The XML produced stays the same.

`FillTableColumns` is the case where a bad name can actually mislead. `cellTreshold` is not a threshold. It is the position in `values` that the current cell reads from, and it moves forward by the `w:gridSpan` value when a cell spans columns. Otherwise it moves forward by one. The loop counter `i` counts `w:tc` elements instead. Keeping the two apart matters when reading the colspan logic, so `valueIndex` says exactly what it is. I'm keeping the indexing exactly as it is. The current code never checks that `valueIndex` stays below `values.Length` when spans run past the end of the array, and I'm not adding a check. A rename pass isn't the place to change that.

In the relationship and footnote copying code, `rels3` appears several times. In most places it really is the `/rr:Relationships` node, so `xRels` fits. In the footnote copy, though, it points at `/w:footnotes`, where the old name is simply wrong, so that one becomes `xFootnotes`. The helper `CopyFooternoteHyperlink` is private, and it reads from `RootFooterWordRels` and writes to `word/_rels/footnotes.xml.rels`, so it handles footnotes, not footers. I'll rename it to `CopyFootnoteHyperlink` and update its single call site in the footnote copy loop. Because the method is private, no outside caller can break, but I'll still search the project for any other references before I finish. `GetFileContent` reads any word part, not a zip, so `zipData` becomes `fileData`.

The same cleanup fits the sibling files. In the paragraph builder, `olrsJustification` becomes `oJustificationNode`. `oNewParagraphNode2` actually holds the italic element, so it becomes `oNewItalicNode`. In the text field builder, `fallDachNode` becomes `fallbackNode`. The shape and extents nodes get names that follow their `TextField` constants, for example `nonVisualShapePropertyNode`, `shapePropertiesNode`, `extentsNode` and `outlineNode`. In the abstract `OpenXML` base, `_Ticks` also includes a GUID and names the per-instance temp directory, so `_SessionID` says what it is for. `newSourceFileAttr` in the generic attribute setter becomes `newAttr`. All of these are locals or private fields, so nothing outside them needs to change.

Verification is mostly a matter of the project compiling, plus a check that every occurrence of each old name was replaced and none were missed. Existing behaviour tests should pass unchanged. The most useful checks here are two. The first fills a table row that has a `w:gridSpan` cell and confirms each value lands in the right cell. The second copies a footnote that contains a hyperlink and confirms the relationship still appears in `footnotes.xml.rels`. Together they show the renamed index and the renamed method behave exactly as before.